In the new-document wizard, the step that follows choosing a document type leaves its folder tree (treeCarpetas) empty. The user should see the folders of the chosen type: the documentation of each current documentary group, in its set order, nested under its parent documentation, with the proper name and icon. Ended groups should not appear. Separately, the shared wizard-step interface has changed. `LaunchMDIAccion` no longer carries an argument, and steps must now supply cancel, launch and pre-Next check members. This step and the template and document-architect wizard steps no longer compile against it and need to conform.

Right now this step declares `LaunchMDIAccion` with an `IMDIAccionizable` parameter. The `IWizardable` event it implements no longer takes one, so the `Implements` clause does not match. The step also has nothing that fills `treeCarpetas` from the type data it holds in `m_dSetTipos` and `m_iIdTipoDocumento`. I fix the event signature to the parameterless form and add a private routine that rebuilds the tree. Whatever in this class should call it, probably when the panel becomes visible or the type changes, still needs a look.

For the tree, I take the rows of `Tipos_Documentos_Grupos_Documentales` for the current type whose `Fecha_Final` is null. For each group I read its rows in `TIPOS_Grupos_documentales_Documentacion`, sorted by `Orden`. Each node gets its text from `DameNombreDocumentacion` in the current language. It also gets the `TipoNodo`, `IdDocumentacion` and `IdGrupoDocumental` attributes through `AsignarAtributoANodo`, and its icon from `PonIconoSegunNodo`. This reuses the helpers the control already has, so the nodes behave like the others it handles.

To nest nodes I keep a Hashtable keyed by documentation id, rather than building the tree recursively per parent. It is one pass, and it tolerates data where the parent is missing. The edge cases all fall back to the root:
- The `Id_Documentacion_Padre` column may not exist, so I check `Columns.Contains` first.
- The parent value may be `DBNull`, or zero.
- The parent may not have been added yet. A child whose parent sorts later in `Orden` still lands at the root. That is a limitation worth knowing about.

The same documentation id in two groups simply overwrites the Hashtable entry, so later children attach to the most recent node. I clear the tree first and expand everything at the end. Errors follow the class's existing pattern: a `LogSavedException` is rethrown, and anything else is logged remotely and wrapped.

The interface change ripples outward. Each of the `wizardPlantillas` steps and `wizardArquitectoDeDocumento4` needs the same changes:
- declare `CancelWizard` and the parameterless `LaunchMDIAccion`;
- add a `ComprobarDatos` that returns `True`, since those steps validate nothing;
- take the `Hashtable` of choices in `GetNextPanel`;
- gain the `Implements` clauses they were missing on `ChangeVisibility`, `GetName` and `GetPreviousPanel`.

Elsewhere, `wizardArquitectoDeDocumento4` shortens its `CacheBDCliente` reference, and one of the template steps switches `listBoxPlObligatorias` to `DisplayModes.View`. Any handler elsewhere that expects an argument on `LaunchMDIAccion` also needs checking.

A test should load a type with these cases:
- two current groups and one ended group;
- a child documentation with a valid parent;
- an orphan whose parent is absent.

It should check that only current groups contribute, that siblings follow `Orden`, and that the child sits under its parent while the orphan is at the root. It should also check that each node carries the three attributes, and that rebuilding replaces the old nodes rather than appending to them.